The two handlers in frmDwgSetUpVertical that add and update a vertical point-name drawing detail use locals named text, text2, text3 and so on. The add handler's locals do not mean the same thing as the update handler's, even though both fill the same V fields of a KXDwgDetails. Reading the long constructor call, or checking that both handlers store each setting in the same slot, is error-prone. I want these locals to say what they hold, such as point name, added text, label mode, extent, line type and line weight. Behaviour and stored values must stay exactly the same.

Both handlers read the same controls. They take the selected node of TVVerticalsPointNo1 as the point name, txtVPNAddText as optional added text defaulting to "-", and RBVerticalAddParameter as a label mode of "0" or "1". RBVerBotOnly, RbtVerTopOnly and rbtVerFixHt give an extent code from "0" to "3", and cmbLineType and cmbLineWeight fall back to "SOLID" and "LW_20". The add handler passes these positionally into the KXDwgDetails constructor. The update handler assigns V1, V2, V3, V8, V9, V10, V11, V12 and V13 directly. The numbering of the text locals differs between the two. In add, text4 is the label mode and text9 is the extent. In update, text2 is the label mode and text3 is the extent. So nobody can line the two up by eye.

That mismatch is the real problem. The constructor call takes eighteen arguments, and the comment says they go in descending order from V13 down to V1. With names like text3, text2, text, checking that order means tracing each local back to its assignment. I give each local the same name in both handlers: xPointName1, xPointName2, xAddText, xLabelMode, xExtent, xLineType and xLineWeight. Then V8 = xExtent in update can be matched against xExtent in the constructor's V8 slot in add. This uses the x prefix that the surrounding code already uses.

I keep this to renaming only. I could pull the shared control-reading into a helper used by both handlers, since the logic is duplicated nearly line for line. But that changes structure in code whose correctness depends on positional argument order, and the goal here is readability without risk. I also leave text5 through text8 alone. They are the "-" placeholders for V7 down to V4 and carry no meaning worth naming now. The xV to xV4 aliases and xEntName also stay, and their values are unchanged.

The main hazard is swapping two arguments while renaming. In the add handler, xPointName1 must take the place of the old text and sit last among the V values, so it lands in V1. xPointName2 replaces text2 and lands in V2. Both hold the same node text, so a swap there would be harmless in practice. Any slip between xLabelMode and xExtent, or between xAddText and a placeholder, would silently corrupt stored data. Nothing would fail at compile time, because every V argument is a string. I check the new argument list against the old one position by position. The order must stay xLabelMode and xExtent in the V9 and V8 slots, then the four placeholders, then xAddText, xPointName2 and xPointName1.

Nothing outside these two handlers should need to change. The names are local, and the existing comments about mode "0" versus "1" and about extent codes matching RePopVerticalsPtName still read correctly. RePopVerticalsPtName itself probably deserves a look later to see whether its reading side would benefit from the same names. That is out of scope here.

A test should pin down that, for a fixed UI state, the add handler's detail has the expected V1 to V13. It should cover the label mode radio unchecked, non-empty added text, each extent radio, and chosen line type and weight. The update handler, applied to an existing detail with the same UI state, should produce identical values in V1, V2, V3 and V8 through V13. Running it before and after the rename should give the same results. The default cases are worth covering too: empty added text giving "-", and no combo selection giving "SOLID" and "LW_20".